When printing a grid with detail relations, paging right scrolls only to the smallest page-right offset across all relations. The most-advanced relation is therefore held back, and the next page probably repeats columns already printed. Paging right should advance to the largest offset across relations instead.

Today `PageRight` collects one offset per detail relation into `relationWidth`. Each value is the smallest page-right offset that relation's print elements report. The method then scrolls to `relationWidth.Values.Min()`, falling back to `pageRight` when there are no relations, and compensates each relation for the difference. Because the minimum across relations drives the scroll, the relation that can move furthest is pulled back to the slowest one. That probably causes content to be printed again on the next page. I'll switch the cross-relation aggregate to `Max()` and update the summary and the inline comment to match. The per-relation minimum stays as it is. The existing compensation step should still absorb each relation's difference, though I need to check that it handles relations now being ahead of their own offset rather than behind it.

There is one edge case to watch. The `double.IsPositiveInfinity( min )` branch fires much more easily now: with `Max()`, a single relation reporting infinity makes the result infinite, whereas before every relation had to. I'll keep the local name `min` to keep the change small, although it now holds a maximum.

A test should cover two relations with different offsets and check that the scroll lands on the larger one. It should also cover the case where no relations exist, where the result must stay at `pageRight`.